The player controller throws a NullReferenceException when the player has no animation component attached. This happens when voice or keyboard input starts a jump, when a pending fall fires, and on reaching the win state. The exception breaks the frame and can stop the win sequence partway. Movement and winning should still work without that component, and the animation should still update when the component is present.

In PlayerControl, the jump branches for the big jump and the small jump (the small jump is triggered by voice volume or the S key) set m_rigidbody.gravityScale and then write fm.AniState = AniState.up unconditionally. The delayed callback that drops the player sets gravity to 1 and writes AniState.down. The win path pauses, sets isWin, pauses the background sound and writes AniState.stand, and only after that reaches the GamePanel lookup. If fm is null, each of these writes throws. In the win path the throw comes before the panel code, so the result UI never gets its update. The timer callback also dies after changing the state.

The code already guards the GamePanel with a null check, so I'll use the same style: wrap each fm.AniState assignment in an if (fm != null). The physics and state changes around them stay as they are. I'm not going to make fm required or fetch it lazily, because I'm not sure every player prefab carries it. A test should cover a player with no fm through a jump, a fall and a win, and check that gravityScale, currentJumpState and the win flags still change and that nothing throws.